A player who turns ads off still gets native ads. The game keeps asking the Android activity to show interstitials, banners and full-screen video ads. When ads are off, none of these requests should reach the activity, and play and level loading should carry on as normal.

In AdsManager, several calls go to the current Android activity with no check of the "ShowAds" preference. The "ShowInterstitial" call after Vungleinit is one. The large-banner path makes the same call before its own "ShowAds" check. The path that hides both banners makes it too, and "ShowFullVideoAd" and "ShowBannerAd" are also called outright. The rest of the code treats "ShowAds" equal to 0 as ads on, so I guard each native call with that same test. In the large-banner method, I move the call inside the block that already checks it.

I don't add an early return to these methods. The banner-hiding path probably still has to hide the AdMob banners when ads are off, so only the native request should be skipped there.

The test sets "ShowAds" to 1 and runs ad init, the large banner, the main-menu ad, the play button and a level load. It should pin down two things. Build index 1 must still become active. No "ShowInterstitial", "ConsoliAds", "ShowBannerAd" or "ShowFullVideoAd" line may be logged.